The map-selection carousel script is hard to read because its working variables have names that say little or mislead. The value holding the spacing between neighbouring maps is named like a distance between buttons. The index of the map closest to the centre is named like a minimum distance. The ratio, scale and alpha temporaries are cryptic abbreviations. Anyone tuning the snap, scaling or play-button fade has to work out each variable's meaning first. Please give them names that match what they hold. Snapping, scaling, fading, locking and which level and mode start must stay exactly the same.

The carousel's Update measures, for each map, the horizontal distance from posCompare. It divides that by btDistancebt, which is the spacing taken as an int from the anchored x of the first two maps. From that ratio it drives three things. Scale is 1 minus the ratio times 0.2, with the loss capped at 0.2. The play button's CanvasGroup alpha is 1 minus the ratio times 2.5, floored at 0. The location mask alpha is the ratio times 1f, floored at 0, with anything above 1 left to the Color clamp. A second loop finds the map whose distance equals the minimum. It stores that index in minBtDistance and turns off raycastTarget on that map's panelLock. On an exact tie the last index wins. That index then feeds the snap target minBtDistance * -btDistancebt, the end-of-list check in the snap condition, and StartGame, which copies it into EX_Function's gameLevel and uses it to read mapModeCur.

Nothing is broken in behaviour. The trouble is the names. minBtDistance holds an index, not a distance, and btDistancebt is the map spacing. btScaleOut is a distance measured in spacings, srScla is how much scale is lost, and btCheckIn is the play button's alpha. I plan to rename each one to say what it holds. The spacing field and the nearest-index field become plain nouns. The per-map temporaries become the spacing ratio, the scale loss and the play alpha. I'll also drop the pointless multiply by 1f on the mask alpha, which changes nothing.

I'm deliberately not tidying the arithmetic while I'm here. The clamps could collapse into Mathf.Min or Mathf.Clamp01, but the mask alpha is intentionally not clamped at the top in code, and a clamp helper would quietly change the value stored in the Color. The velocity test divides the int spacing by 3 with integer division. I'm keeping that exactly, because turning it into a float would nudge the snap threshold. The existing comments already describe these numbers, so they only need their wording to follow the new names.

I'm leaving some edge cases as they are, not fixing them. The spacing comes from map[0] and map[1], so fewer than two maps still fails, and coincident maps would divide by zero. The nearest index starts at the int default of 0. StartGame's check that it is at least 0 therefore always passes. The last-index-wins tie rule stays as it is.

Both fields are declared without an access modifier, so they are private and not serialized by Unity. Renaming them should not disturb any scene or prefab data, and no other class can reference them. I'll still search the project for the old names to be sure nothing reaches them through reflection or a SendMessage string. The same clarity pass is going through other scripts with similarly opaque locals, but each of those renames is local to its own method.

A test should pin the numbers that matter. Scale should be 1 at the centre, 0.9 at half a spacing, and 0.8 at one spacing or more. Play alpha should be 1 at the centre and 0 from 0.4 of a spacing onward. The mask alpha should equal the spacing ratio. The nearest index should pick the last of tied maps. The snap target should be the index times minus the spacing. StartGame should set gameLevel and gameMode from the centred map. The same checks should pass unchanged before and after the rename.